The log box on the main form should show only the most recent 31 lines. Older lines should drop off the top, and each line should still hold exactly one timestamped log entry. The existing test for the command-test button sends only a couple of commands, so it never produces enough log output to reach that limit. A regression in trimming could therefore go unnoticed: the box could grow without bound, or entries could end up merged onto one line. The test should drive enough traffic to overflow the log and check both properties.

Today the test puts a comment, a blank line, "RC001;あ" and "WS" into txtCommands. It presses btnTest1 once in the default encoding and once with rbUTF8 checked. It then checks the frames, the command sequence and a few strings in txtLog. That is too little output to fill the log box, so the trimming behaviour is never tested. I'll add six more lines, RC002 to RC007 each with ";x". Each run then sends eight commands, and the extra log lines should push txtLog past its limit. Whether the form's trimming code is correct right now still needs a look. It may need fixing alongside the test.

The extra commands shift the expected values. The first run now sends eight frames, so the UTF-8 "RC001;あ" frame moves from index 2 to index 8. I'll build the expected command list from one array of the eight commands. The assertion skips the first command, so the expected list is the tail of the first run, then the whole second run, then "U1;0530", "U2;0530", "WR", "IR" and "WV" as before. This keeps the expected list in line with the input if it changes later. Keeping the existing wait for "[SOH][STX]FW 1.23" matters, because the line count is only meaningful once the last responses have been logged.

For the log, I'll assert that log.Lines.Length is exactly 31. A count of 31 shows both that the cap is reached and that it holds. To show that trimming does not split or merge entries, I'll match each line against the hh:mm:ss.f timestamp pattern with Regex and require at most one match per line. Lines after a cut may carry no timestamp, which is why the check is "at most one". Handlers left subscribed by forms from earlier tests could add extra log lines, so clearing those subscriptions in the fixture helps keep the count stable.